The Wix catalog source code uses misleading local names. The list of a category's product ids is called "arranged". A page of results is called "option". A stock item is called "di". These names make the category-to-product mapping and the inventory aggregation hard to read and easy to misuse. They should describe what they hold, and behavior should stay exactly the same.

In the base class, ReadCategoryItemsAsync collects product ids from the category items endpoint into a list named "arranged". It loops over pages from _pagedReader.ReadPagesAsync but calls each page "option". It returns the ids de-duplicated case-insensitively. In the V3 source, the caller and the ToCanonicalCategory parameter carry the same "arranged" name, even though the value is just product ids that get copied into a JsonArray. The inventory loop calls each stock item "di", and the reason for that name is unclear. I will rename these to productIds, page and item.

This is a pure rename, so there is no logic to redesign. The skipping of empty ids, the Distinct with OrdinalIgnoreCase, and the stock computations all stay as they are. ToCanonicalCategory is protected virtual, and renaming a parameter does not break overrides. Named-argument callers, if any exist, would break, so I still need to search subclasses for them. Existing tests covering category item ids and the inventory aggregation should pass unchanged. A test asserting that a category's product ids come out de-duplicated and in order would pin that behavior down.